The usage values that attribute and list declarations pass across our XML libraries are hard to read and inconsistent. They are lowercase, unlike normal C# enum members. Two different spellings, optionalWithDefault and defaultused, appear to mean "optional, and the default applies when absent". XmlType's enumeratorType has the same naming problem. I want one clear, PascalCase set of usage names, with a single name for the default case, used the same way in XmlLibQuaveLia, XmlLib and every other declaration. Everything should still compile, and required, optional and defaulted attributes should behave exactly as they do now.

Every attribute declaration in this file, from ApplicationTypeAttributeList through ReplaceStringTypeAttributeList, passes an XmlElementUsage member to its XmlAttribString or XmlAttribInteger constructor. Today those members are required, optional and optionalWithDefault. In other files of XmlLib the same enum is also used through a fourth member, defaultused. One example is the Access attribute on ComObjectParameterBlock_tTypeAttributeList, whose comment explains that "read/write" applies when Access is absent. The lines here do not pin down what separates optionalWithDefault from defaultused. The CounterValueStart, CounterValueIncrement and Count attributes carry a default of "1" exactly as Access carries "read/write", so the two names are probably one idea spelled two ways. That is the real problem. Someone writing a new declaration cannot tell which to pick, and the lowercase names break the convention the rest of the code follows.

I rename the members to Required and Optional and merge both default spellings into Default. I do not keep the old names as aliases, because aliases would leave two spellings for the same concept in place. Renaming only one of the pair would not settle which spelling is correct. XmlType.enumeratorType, used in the enum attribute base constructor, becomes Enumeration in the same pass so that both enums follow one style.

Before merging, I still need to check that nothing treats optionalWithDefault and defaultused differently. If the writer, the reader or the validation code has separate branches for them, a plain merge would change behaviour. In that case I would have to fold those branches into one, and I must first confirm that they already do the same thing. A switch with case labels for both old members would also stop compiling once they share a name. That is useful, because it forces me to look at each such place.

This rename touches a lot of code. Every declaration in XmlLibQuaveLia and XmlLib must be updated, including the ListElementInfos descriptions and the child list constructors such as CodeSegmentTypeList and ComObjectInstanceRef_tTypeList, which pass Optional. Elements whose text value takes its usage from elementInfos.XmlElementUsage do not name a member, so they need no edit. I also need to check whether any generator or template produces these classes. If one does, it has to emit the new names, or freshly generated code will reintroduce the old spellings. Comments that mention the old names need to follow too; the Access comment, for example, should say "Default usage".

The merge itself has edge cases. If any code depends on the numeric values of XmlElementUsage, removing a member shifts the values after it, so I need to check for casts, persisted integers or comparisons by order. The same applies to anything that prints the member names, such as schema emitters or debug output. Those would now show "Default" and "Required" instead of the old lowercase text, and any output that is compared as text would differ.

For tests, a clean build across all the libraries is the first check, since a missed reference fails to compile. Beyond that, I want round-trip tests that pin down the semantics. A Required attribute like FileName is still reported when it is missing. An Optional attribute like CounterId or AddCounterValueRefId stays absent when it is not set. A Default attribute like Count, CounterValueStart or Access reads back its default ("1" or "read/write") when it is omitted. The attribute order that the ArrayList gives should stay unchanged.